When a shop page's widget template is edited, the page can keep rendering the old widget markup, even though the control file on disk has been rewritten with the new template text. The page should always render each widget from its current template text, including widgets loaded later in the same page request. Otherwise template edits do not reliably show up on the storefront.

Right now each widget's template text is written to a control file named only after the widget id, under the theme's Templates folder. The file is overwritten whenever its content differs from the current text, and it is loaded with LoadControl inside the same loop. The first LoadControl probably compiles the folder as a batch. So a later widget whose file is rewritten afterwards, or any widget whose file was rewritten after an earlier build, can still resolve to the compiled older text under the same path. Rewriting files in a folder that is already compiled also probably triggers recompilation in the middle of the request.

I'll split the work into two passes. The first pass writes every control file before any LoadControl call. The second pass loads them in the same order, matching each one to its widget by index. I'll also put a hash of the text into each file name, so a changed template gets a new path and never reuses an old build. With that, I only need to check whether the file exists, not compare its contents. Files for older versions will pile up in the folder, and a hash collision could in theory map two texts to one name. I accept both for now. A test should change a widget's template after the page has rendered once and check that the new markup appears.